The menu tests have no check for the Szukaj search in "Mater.odpow.za magazyny" under Słowniki / Partnerzy. When an operator presses F7 on the list and gives a plant, a warehouse and an operator, the list should open again straight away with the cursor on the matching person, even when other people come before it. A regression here would leave users on the wrong row without anything failing. The test should fix this outcome: after the search, the selected row is the searched-for operator, and Esc then closes the job.

Nothing in the menu tests covers F7 on the "Mater.odpow.za magazyny" browse. The neighbouring tests only check what the list shows; the test just before this one asserts that some shown row contains TOPER3. That is not enough here. What matters is which row the browse stands on after the Szukaj dialog closes with OK. The entry needs the EM_SMODMAG right. The data is empty sbranz and smodmag tables, one branch 55, and three smodmag rows on plant 977 and warehouse 1 for TOPER1, TOPER2 and TOPER3.

The search target is deliberately the last of the three. If it were the first person, the browse would start on the right row even when the search does nothing, so the test would prove nothing. I fill the dialog's three edits, Editve_zaklad_SY_zakladu_Z, Editve_magazyn_SY_magazynu_Z and Editve_Operator_Operator, and press ButtonOK. Then I wait until no window titled "Szukaj" remains, so the next "Browse" step does not act on the list as it was before the search.

To read the current row I look up the TableBrowse control and take its SelectedRow field by reflection. From that row I take the EdittableSModMag_Operator_Operator edit and trim its text. Reflection is probably the only way to reach those fields from here; it is fragile but stays local to this test. I take the value inside the step, before sending Esc, and assert it afterwards. The assertion pins "TOPER3". Because Esc is the last step, the test also shows that one Esc ends the job from there.